Buying a coin pack reports success as soon as the phone's store says it was paid, but the server is never told, so the player does not get the coins. A paid purchase should count as complete only once the server has given the coins.

Today csBuyCoin2.onPurchased maps the store result straight to an event: Paid raises evCompleteBuyPop, Failed raises evInvalidBuyPop, and anything else raises evClose. Nothing reaches our server. The network manager only knows the endpoints listed in its Url_Type enum and the kURL_PATH table, and neither has an entry for buying coins. So the first step is a CoinBuy type mapped to "/apiCoin/buy". I add it next to the other entries so the buy screen can use SendPacket the same way the story and "my" calls do, with no ad hoc URL string.

After a paid result, the buy screen sends coin_id and price. A good reply is parsed with jsoParsingDirectItemCommonParameter and then raises completion. A failed result check or a network error raises the invalid-purchase popup instead. A test should pin down that the complete event fires only after a good server reply.